Saved batch separation ad hoc plots cannot be read back into their individual settings. The plot's saved configuration string holds the batch separation details, the selected streams, the cylinder and time profile specs, the selected stage, the time point, the top and final products, the sub-stream, the top stream and end product at a given time, and the time hold-up. There is no way to turn that string back into those values, so a reopened batch separation plot cannot restore its state. I want a way to parse that configuration into each of these settings, with missing entries left empty.

This class already parses ad hoc plot settings in one format. The configuration is split on '!' into sections, and each section reads "Key:$value$value…", with the key naming an output. Batch separation plots store more settings than the existing parser returns, and in a different combination. So I need a sibling overload that follows the same convention and hands back the batch separation fields through ref parameters. Keeping the same ref-parameter shape fits how the existing overload is probably called, so callers can use it the same way. I could extend the existing method with many optional outputs, but that would blur two unrelated plot types into one signature.

Every output has to be reset before parsing. Strings become empty, lists are cleared, and the stage becomes -1, so a key that is absent leaves its output empty rather than holding whatever the caller passed in. The time hold-up is the exception: it becomes null, not empty, so callers can tell "not saved" apart from a saved blank value. The lists are cleared in place, not replaced, which means callers must pass non-null lists.

For each section I split on '$'. The first piece, trimmed and stripped of a trailing ':', is the key. Every later piece, trimmed, is a value. A section with fewer than two pieces has no values, so I skip it, and that also means values[0] always exists once I reach the switch. Unknown keys fall through the switch and are ignored. A null config string is treated as empty. Multi-valued keys append all their values. Single-valued keys take the first value. The stage goes through int.TryParse, so a malformed number leaves it at 0 rather than -1. That is worth noting, but it matches TryParse behaviour.

A test should feed a full string and check every output. It should also check that a string missing some keys leaves those outputs at their reset values, with -1 for the stage and null for the hold-up. Other cases to pin down: a pre-filled list gets cleared, a null input yields all defaults, and list keys keep their value order. Whatever writes this configuration must use the same key names, which still needs a look.